The live updater stops waiting for an update script's systemd unit after a fixed number of polls. A script that runs longer, about ten seconds or more, is not waited for, so its result is reported wrongly. The updater should wait until the script has actually finished, however long it takes.

WaitForUnitExit polls `systemctl is-active --quiet` at most 10 times and stops early only when the exit code is non-zero. The unit runs with --remain-after-exit, so it stays "active" after its command ends. That means `is-active` cannot tell a finished script from a running one. Every update therefore uses up all 10 polls, and a script that outlives them is treated as done while still running. Raising the count would only move the limit. What I need is the unit's SubState, which stays "running" only while the command runs. So I will read `systemctl show <unit> -p SubState --value` and loop until it is no longer "running" or systemctl fails, for example when the unit is unknown.

I read stdout to the end before WaitForExit so the redirected pipe cannot block. Without a cap, a hung script makes the updater wait indefinitely, which I accept over reporting a wrong result. A test should run a script that sleeps 11 seconds and exits 3, and still expect "Update script failed. Error code: 3".